The package detail web page breaks when it is built from a package detail activity. Loading the tracking URL and applying filters depend on the page's own delivery, which that path never sets. The layout lookup also has to keep working when the view is recreated. The page should load and filter correctly on both paths.

The PageDetailWeb constructor that takes a PackageDetailActivity reads parentActivity.deliver to compute mustShow, but it never copies that delivery into the page's own deliver field. LoadURL and SetFilters read that field, so on this construction path they probably see null and fail or show nothing. The simplest fix is to assign deliver from parentActivity.deliver in the constructor, before mustShow is computed. That mirrors what the activity already owns, and it is better than changing LoadURL and SetFilters to reach through parentActivity, because the other constructor probably relies on the field.

In OnCreateView, mWebViewLayout is always looked up on the freshly inflated view v. When the fragment is already created and mustShow is false, the view that matters is probably the earlier mView, so the lookup should use v only when the fragment is not yet created or mustShow is true, and otherwise use mView. A test should build the page through the activity constructor and check that deliver is set and that LoadURL runs. It should also check that recreating the view without mustShow still resolves the layout from mView.